After a successful login (phone, the typed-login window, the verification-code window, or Apple sign-in), the app restarts its start-up flow exactly as it does on a cold launch. It cannot tell that a user has just logged in. A login should carry straight on into the main screen as a logged-in session and not repeat launch-only steps.

Every login success path in LoginWindow_Type calls GameManager's ProgramStart() with no arguments. This covers the two web-response callbacks and the Apple branch, which also saves AppleUserId. LoginWindow_Code does the same on WebRespond.Success, right before ClearData. The launch path probably calls the same method, so GameManager has no way to tell a fresh start from a return after login. Launch-only work, such as the terms, the version check or the cache handling, probably runs again. The main screen may also not refresh for the new session.

I'll let ProgramStart take a flag and pass true from each login site. Making a second entry point would duplicate the start-up sequence. The flag must default to the old launch behaviour so the cold-start callers stay unchanged. I still need to check every other ProgramStart caller and make GameManager honour the flag.

Tests should cover two things. A login by each route lands on the main screen with isLogin set and no terms or update prompt. A relaunch still shows the terms and version check as before.